In the built scene, the part information's reference-image size-unit drop-down does not work as the component expects. Its list root and its drop-down sit on separate objects, but they must be one object. The scene builder should produce the size-unit control with them combined so the popup behaves correctly.

The scene builder sets up the reference-image view with View<BrickInfo_ReferenceImageView>. It then only adds a UILabel to the "UIButton" child. The BrickInfo_ReferenceImage_SizeUnit under that view keeps two private fields, _popup (an SBPopupListRoot) and _dropDown (a DropDownList), and these point at different game objects. The component probably expects the drop-down to live on the popup's own object, so the split breaks it. I will read both fields by reflection, since they are non-public. Then I will destroy the existing drop-down's game object with DestroyImmediate, add a fresh DropDownList onto the popup's game object, and write it back through SceneBuilder.Set.

I am not trying to move the existing component, because Unity can't move a component between objects. Destroying its whole object probably assumes nothing else hangs off it, and I still need to check that. The lookup passes true to GetComponentInChildren so it finds the component even when inactive. The call belongs right after the reference-image view is built in the widget setup. A test should check that _dropDown and _popup share one game object after building.